In the status-bar progress loop, the counter that drives the progress value is named `icon`. It is not an icon at all. It is the step that cycles the bar's value. The misleading name makes the loop harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The loop polls on its own thread while progress is shown. On each pass it calls statusBar.Progress with the cookie, the message, the value `++icon % 7 + 1` and a total of 7, then sleeps 500 ms. That value cycles through 1..7, starting at 2 as the comment says. It never selects an animation icon, so `icon` is the wrong name. I'm renaming the local to `step`. It is declared once and used once, so the rename touches only those two places. A bigger rework, such as pulling the 7 into a constant or changing the cycle, isn't the goal here. The comments already describe the cycling correctly and can stay.

In a separate spot elsewhere in the project, the vague name `secondString` is also being cleaned up as `location`. Neither rename changes any logic. A test, if any, only needs to confirm that the sequence of progress values reported stays 2, 3, … 7, 1, 2 with a total of 7, and that the bar is still removed through the same cookie when progress stops.